Several public names in the whiteboard code are misspelled. The background list offers a method called GetWhiteBoradList, and the main window exposes a delegate type and field spelled "Disapear" for adding the disappearing-pen layer. These typos make the API harder to search, read and call correctly. They should be spelled properly as GetWhiteBoardList, deleAddDisappearPenLayer and addDisappearPenLayer. Every caller must keep working, and export and drawing behaviour must not change.

Right now the background list class has a method GetWhiteBoradList that returns the whiteboard pages, meaning the range of _list from _baseOffset to the end. This file calls it in three places: exportWhiteboard uses it to count pages for the export dialog, the "all" save-range branch uses it to pass list.Count to ctrlWBExport, and the PDF export loop walks it page by page. The file also declares a delegate type deleAddDisapearPenLayer and a public field addDisapearPenLayer. I want a pure rename with no change in behaviour. I am not adding an alias with the old name next to the new one, because that would keep the typo alive, and the names seem internal to this project.

I will rename the method where it is defined and at all three call sites here, and rename the delegate type and field in the same pass. The harder part is what else refers to these names. addDisapearPenLayer is a public field that is probably assigned somewhere else, perhaps in the drawing or pen code, and it may also be invoked. I still need to search the whole solution for "Disapear" and "WhiteBorad", including designer files and any reflection or string-based lookups, so nothing is left unresolved. The compiler will catch most missed references, but not string-based ones. For tests, a successful build is the main check. Beyond that, exporting all pages to PDF should still produce the same page count, and the disappearing pen should still draw its layer.